The bird AI's `fly` method names its raycast start point `fwd` and its ray direction `para`. These names don't describe what the values are. `fwd` is actually the bird's position, not a forward vector, which makes the player-detection code confusing to read and easy to get wrong. I want clear, descriptive names, with the bird's flying and attack-trigger behaviour left exactly as it is.

In `fly`, `fwd` holds `gameObject.transform.position`, and it is used as the origin of `Physics.Raycast`. `para` is reassigned to (0.5, -1, 0) in one direction branch and (-0.5, -1, 0) in the other, and it is passed as the ray direction. A range of 30 is used both times, and `activeAttack` is set when the hit's tag is "Player". The name `fwd` wrongly suggests a direction vector, and `para` says nothing at all. I'll rename them to `origin` and `rayDirection`. The other AI states are getting the same treatment, with single-letter position variables becoming `selfX`/`targetX`-style names, so this keeps the codebase consistent.

This is a pure rename. Both variables are local to `fly`, so nothing outside the method refers to them, and every use inside has to be updated together so it still compiles. I'm deliberately not restructuring anything, for example by inlining the position or building the direction vector once. A rename should be obviously behaviour-preserving. The existing comments about the roughly 63-degree downward angle and `activeAttack` never being cleared still hold and stay as they are. No new test logic is needed. Any check should just confirm that a player below and ahead within 30 units still triggers `activeAttack` in both directions.